The team-picking inventory window no longer builds. It now declares the confirm-button handler twice with the same signature: one handles the attack team and the other saves PvP and defense teams. Because of this the project fails to compile and no team screen can be used. The confirm button has to work for every kind of team. Attack-team picks go to the server as they do now. PvP and defense team picks are checked by the game rule (which tells the player what is missing) and saved as that team before the window goes back. Any other team simply goes back.

The class holds two `protected override void OnConfirmButton(GameObject go)` methods. The first one sends the attack team's picks to the server; any other inventory kind goes straight to `base.OnConfirmButton`. The second one, further down the class, works out a `TeamManager` from `PVPManager.instance.myPVPTeam` or `myPVPDefenseTeam`, fills a `long[]` of `pvpTeam.members.Length` with instance ids, and pads empty places with -1. It stops if `GameRule.canSaveAttackTeam(inventoryKind, members, true)` refuses the picks. Otherwise it calls `SetMemebersAsync` and then the base handler. Two members with the same signature cannot both exist, so this is a compile error. Both behaviours are wanted, so neither one can simply be dropped.

I will keep one override. The PvP logic goes inside the existing `inventoryKind != InventoryKind.AttackTeam` branch, ahead of its `base.OnConfirmButton(go); return;`, and the second method is deleted. The attack-team path stays exactly as it is. I could instead have the second method check for the attack team and call into the first. But the existing branch already separates "not attack team" from the server-bound attack flow, so nesting the PvP case there is the smallest change. I also update the summary comment so it describes all three outcomes. The odd spelling `SetMemebersAsync` is the name the team manager exposes, so I call it as is.

Edge cases: fewer portraits than team slots leaves trailing -1 entries, and the rule check decides whether that is acceptable. When the rule fails, the handler returns before the base call, so the window stays open for the player to fix the picks. Kinds that are neither PvP nor attack give a null `pvpTeam` and fall through to the base handler unchanged. A test should cover four things. A valid PvP pick saves the ids in portrait order and goes back. An invalid defense pick neither saves nor closes. A non-PvP, non-attack kind just goes back. The attack flow is untouched.